A large part of the code base won't build against the shared enums in CommonClasses. Callers refer to members by names the enums don't define. Examples are an upper-case Select/Pan/Zoom, other spellings of the smart, tool-change and line template kinds, Metric or Inches for units, and Multi for multiply. A few callers also need values that don't exist at all: "no snap" and a custom template kind. I want those callers to compile unchanged. Every name they use should mean the same thing as the existing member it stands for, so stored data and current behaviour stay as they are.

The enums here are small, explicitly numbered lists. The validation kinds run 1 to 4, the snap kinds 0 to 3, the arithmetic operations 0 to 3, and the edit modes Select, Pan and Zoom are 0 to 2. Templates are 0 to 2, the toolpath correction states 0 to 3, and units are mm = 0 and inch = 1. The units comment says zero is the default, so unset units read as millimetres. The calling code was written against different names for most of these: FloatNums, Number, AlphaNumeric, SELECTING, STLobj, TOOL_CHANGE_TEMPLATE, LINETOPOINT, Milimeters and others. So the build fails on unknown members, not on any logic.

I could rename the existing members, or rewrite every caller to the current names. Renaming breaks whatever already uses today's names. Rewriting callers touches far more code and risks changing behaviour by accident. C# lets several enum members share one value, so I'll add each caller's name as an alias set equal to the existing member, such as Decimal = DecimalNo or PANNING = Pan. Then both spellings compile to the same number. The companion enum with Move, Copy and Rotate gets the same treatment in upper case, and ApproachType gets NoApproach = None. Writing each alias as a reference to the member, not as a literal, keeps it tied to that member if the numbers ever move.

Two additions are real new values, not aliases. The snap enum gets None = -1, a "no snap" state that can't collide with the four real snaps. The template enum gets Custom = 3, right after LineTemplate. The correction-status aliases need care. None maps to Iskljuceno, Left to UkljucujeSe and Undef to IskljucujeSe. Those pairings follow what callers probably expect by position, but I should check the call sites to confirm the meaning really matches.

Duplicated values have side effects. Enum.ToString and Enum.GetName on a duplicated value may return either name, so anything that stores or displays enums by name could change output. UnitsType is a property of cncControl, which is loaded through XmlSerializer. I need to look at how the serializer writes and reads an enum that has several names for one value, because a written file must still read back as the same units. Enum.GetValues and GetNames now list the aliases too, so any combo box or loop built from them would show duplicates. Any switch that already has cases for two names sharing one value would stop compiling, so those call sites need a look.

Other files change alongside this. The edit-operation enum and ApproachType get aliases. New support types such as the cncControl definition use these enums. Further callers are probably adjusted as well.

Tests should check that every alias equals its target member's numeric value, for example Inches == inch and SELECTING == Select. They should check that Enum.Parse accepts the alias names, that the snap None is -1, and that Custom is 3. For units, I want a round-trip test: write a cncControl with Units set to inch, load it back, and assert it is still inch. A missing Units element should still load as mm.